When starting a local OleDb transaction fails, or the transaction object cannot be fetched, the error message comes out wrong. It should carry the provider's failure reason in its one slot, not the isolation level or transaction level, so users see why the call failed.

When `StartTransaction` or `GetTransactionObject` fails, the code calls `OleDbConnection.Dangerous__ProcessResult_And_Throw` with `tr_err__failed_to_start_tr_1` plus `isoLevel`, or `tr_err__failed_to_get_tr_object_1` plus `transactionLevel`. The `_1` suffix probably means the message template takes one argument. Judging by the command code, that argument is probably the reason, which `Dangerous__ProcessResult_And_Throw` itself pushes after any caller arguments. `cmd_err__set_command_text__by_reason_2` keeps `text` and drops only `m_CommandType`, which fits that reading. So the extra level value probably takes the slot meant for the reason, or over-fills the record. That confusion is the bug.

The fix is to pass no extra arguments in both calls and let the helper supply the reason. I could instead add a parameter to the message templates, but the isolation level adds little, and the command code follows the same convention, so I will keep one rule. The command file already has the same correction for prepare, cancel, set command text and set command properties. A test should force each failure path and check that the thrown message holds the provider's reason and has no leftover or misplaced arguments.